When the form opens, the application is not ready to use. The command tables for on/off, dimmer, EZRain, EZIO and X10 devices and the link and receive buffers are probably never filled in. The device-type pickers start with nothing selected. Settings from the last session do not come back: the EZBridge IP address, the logging choice, the EZIO model and ID, the link manager ID and saved device IDs. Worse, the IP address is never written out in the first place. Everything should be ready at startup, and what the user entered last time should reappear.

Form1 has no Load handler. Nothing sets up the parallel arrays the send code relies on: OnOffCmdText/OnOffCmd, DimmerCmdText/DimmerCmd, the EZRain, EZIO and X10 pairs, X10HouseCodes, LinkData, LinkListStruct, syncStringArray and receivedatabuf. They are probably still Nothing when the first message goes out. The persistence side is half-built. Field_EZBridgeIP_TextChanged already knows how to write ipaddr.cfg, but it lacks a Handles clause, so it never runs. The other files (logging.cfg, EZIOModel, EZIOID, LINKMGRID) are probably written elsewhere, but nothing reads them back.

I am putting everything in one Form1_Load that handles MyBase.Load. I could initialise the tables where they are declared. Keeping each text array beside its command array in one place makes it easier to check that the counts match, and the combo boxes and text fields have to exist before I touch them anyway. Each command string apart from the X10 ones is two hex bytes with a separator at index 2, and I will say so in a comment. The X10 table holds the sixteen house codes A to P as high-nibble values, and unit n reuses the code of house n − 1. For storage I am staying with the plain files the code already writes rather than moving to a settings store. Each file read is guarded by File.Exists, so a first run keeps the designer defaults. In the other file, Field_EZBridgeIP_TextChanged gets its Handles Field_EZBridgeIP.TextChanged so ipaddr.cfg actually gets written. I set PLCTimerDeviceType, EZBridgeTimerDeviceType, MacroActorType and MacroResponderType to index 0, and I call LoadSavedIDs last.

There are some edge cases. Restoring the IP text fires TextChanged, which rewrites ipaddr.cfg with the same value. That is harmless. Setting CheckBox_Logging.Checked may fire its own handler, and I still need to check what that does. ReadAllLines(...)(0) relies on the file having at least one line, and the writer uses WriteLine, so it will. If the saved model is not in the list, ComboBox3.Items.IndexOf returns −1 and the selection is cleared, not an exception. logging.cfg is trimmed before the comparison with "TRUE", but EZIOModel, EZIOID and LINKMGRID are read as-is. I still need to confirm that their writers add no trailing newline, or the model lookup will miss.

A test should check that every text array is the same length as its command array and that each command outside the X10 table has its separator at index 2. It should check that X10HouseCodes has sixteen entries and that the four pickers start at index 0. It should also check a round trip: enter an IP address, the logging state, the EZIO model and the IDs, close and reopen the form, and confirm they all come back. Finally, deleting the files should leave the defaults untouched.